The invoice printout builder in App.Invoicing is inconsistent about where its text comes from. Every HTML fragment it appends is fetched from the shared string table, but the header keys it compares against (row, product code, count, unit, amount, total fee, copyright, the power columns) and the extra captions it prints (start time, end time, discount, shop price) are still hard-coded literals. I want all of these resolved through the same string table as the rest of the builder, so the text lives in one place. The printed invoice must look exactly as it does today.

Right now the method loops over HeadList twice. The first pass builds the header cells and the second builds one row per entry in RowList. In both passes, each branch decides what to emit by comparing the current head against a literal such as "TxtRow", "TxtProductCode", "TxtCount", "TxtFactorUnit", "TxtFactorAmount", "TxtFactorTotalFee" or "TxtCopyRight". It also compares against the three power columns in one combined condition. Inside the header pass, a few branches pass another literal caption to PersianDateHelper.LocalizeDigitsForDisplay before wrapping it with WrapWithFont: "TxtFactorStartTime", "TxtDiscountUnit", "TxtShopPrice", "TxtFactorEndTime", "TxtDiscountAmount" and "TxtShopTotalPrice". The markup around those values already comes from StringTable2.StringTable.Lookup2. So these literals are the only text in the method that does not go through the table.

That split is the real problem. The HeadList entries are probably produced elsewhere from the same table. If a key is ever renamed there, the literal comparisons here stop matching without any error, and whole columns disappear from the invoice. Moving the keys into the table means the comparison and the source of the heads share one definition.

I am replacing each literal with a Lookup2 call on a fixed index, not routing it through a new helper or a set of named constants. Every other string in this method already uses that form, so it keeps the file uniform and adds nothing new. The catch is that a bare integer says nothing about which text it returns. Each index therefore has to be checked against the table to confirm it returns exactly the text of the literal it replaces. The same index must be used for a given key in both passes: 8980 for the row head, 15076 for product code, 14450 for count, and so on. Otherwise the header and data rows could disagree about which columns exist.

The captions need extra care. The end-time, discount-amount and shop-total-price captions are three different keys and must each resolve to their own entry. I have to confirm the index chosen for each one actually yields that key and is not borrowed from a neighbouring caption. Matching is an exact, case-sensitive string equality, so even a trailing space or different casing in a table entry would drop a column. The indices for the power columns (14408, 416144, 171434) also need a check, since they sit far apart and all three feed one OR condition. If any of them returns the wrong text, only that column vanishes, which is easy to miss.

Nothing else should change. The DisplayData flags (FactorRow, FactorProductCode, FactorCount, FactorUnit, DiscountUnit, ShopPrice, FactorEndTime, FactorServiceFi), the Utils.DisplayData.FactorRoll checks, the IsHolidayName guards on Factor1List[11] and Factor1List[14], and the font choices FishFont[3] and FishFont[4] all stay as they are. The branch order of the if/else chain is also unchanged. Any other code that builds HeadList or compares against these keys still needs a look, so it stays consistent with the table.

A test should build the invoice HTML with a known HeadList and RowList and a DisplayData setting that enables every column. It should then assert that the output is identical to what the literal-based version produced. A second check should call Lookup2 on each index used here and assert that it returns the exact expected key. There should be a separate assertion for each of the end-time, discount-amount and shop-total-price captions, so a shared or wrong index fails loudly.